The size of the resize/corner handle boxes drawn around selected sprite elements is hard-coded as a bare 6 in several drawing and hit-test routines across the UI. The handle size should come from one shared, named definition. That keeps drawn and clickable handles consistent and makes the size easy to adjust.

In this file, two places compute the handle box from a literal 6. The drawing path sets m_RectF to start at -6 * pixelSize / 2 and to be 6 * pixelSize + pixelSize wide and high. The geometry routine further down sets boxSize = 6 * pixelSize, where pixelSize is 1 / SpriteUI.Zoom. Other sprite element classes repeat the same literal in both their draw and resize-box code. If someone changes one copy and misses another, the handle that is painted and the handle that responds to the mouse stop matching. I'll move the value into the shared UI constants class as CORNER_SIZE and use it in every one of these spots. The formulas around it, including the extra pixelSize padding and the centering offset, stay exactly as they are. While I'm at it, I'll give the thumb-size padding (THUMB_SPACE) and the rotation widget radius (ROTATION_CIRCLE_RADIUS) names too, since they are the same kind of bare literal.

CORNER_SIZE should be a numeric constant equal to 6. Some call sites use float literals such as 6.0f, and if the expressions are to evaluate the same as before, the constant must not introduce any truncation or type change. A test should confirm that handle rectangles at a fixed zoom come out identical before and after. It should also check that the painted bounds and the hit-test bounds still line up.